Code across the project checks `MelsavelBattlePhase.Current` against the bare literal 1 to mean "the battle is running". The number says nothing, and it can drift if phase numbering ever changes. Every such check should name the battle phase, and behaviour should stay exactly the same.

In this file, the flight-start path calls `BeginFlight()` only when `phase == 1`. The resume path sets `keepFlight` only when the phase is 1 and the unit is within 0.25 squared distance of `flightPosition`. Other files make the same literal comparison: firing, battle time speed, wreck creation, possession exit, the observation windows, the AA gun lifetime and the cache loading loop. A reader has to know from comments that 1 means battle. I'll point every comparison at a named `Battle` value on `MelsavelBattlePhase`, which has to equal 1 so nothing changes.

I'll keep the distance threshold and every condition as they are. Only the operand changes. The new value probably needs to be a compile-time constant or static field holding 1, matching the type of `Current`. A few comments and the `OBSERVATION_BEGIN phase=1` log text still say "1". That still holds, so I leave them. A check should confirm that `MelsavelBattlePhase.Battle` equals 1 and that flight starts only in that phase.